The file-reading and file-writing wrapper in the BradeNor.IO namespace is hard to read because nearly every native call is buried in redundant casts. Pointers are cast to void* and back, literal 1s are cast to uint, values already of the right type are cast to themselves, and some expressions nest two or three identical casts. Reviewers struggle to see what each call actually passes or what the buffer-size arithmetic does. Please strip the noise so each call reads plainly. Every method must keep exactly its current behaviour for reads, writes, buffer sizes and return values.

The native wrappers in this class (character reads through fgetwc, single-byte reads through fread, fgets and fgetws line reads, fputws, fputc and fputwc writes, and block fread and fwrite) all follow the same pattern. Most of these calls allocate a buffer with NativeCalls.AllocZeroed, call the C runtime function and free the buffer with NativeCalls.Free. Almost every argument carries a cast that does nothing. Typed pointers are cast to void* and back to the same type, the literal 1 is written as (uint)1, and uint values are wrapped again in (uint). In the fputws path a uint newSize is cast to uint twice inside the overflow guard. The logic underneath is simple, but the casts hide it.

Most of these casts can go without affecting anything. C# converts any typed pointer to void* implicitly, so Free(dest) and fread(dest, ...) bind to the same overload. A constant int such as 1 converts to uint implicitly because it is in range. lenSize and newSize are already uint, so their casts are identity casts, and stringLength keeps a single (uint) because it is a signed length. fputc and fputwc receive characterToWrite, which widens to int implicitly. The initializers byteBuffer = (byte)0 and wordCount = (int)(0) become plain constants.

A few cases need a closer look before I drop the cast. In the character read, retValue is assigned from fgetwc behind a (ushort) cast. That cast can only go if fgetwc's declared return type already converts implicitly to retValue's type. I still need to check the NativeCalls declaration. If it returns int into a ushort, removing the cast would fail to compile, and forcing it through would change how an end-of-file sentinel truncates. Copying the string into the wide buffer uses textToWrite[(int)(i)] with a (char) cast. The indexer already yields char, and the loop compares i against textToWrite.Length, so i is probably int, but I will confirm its declaration. Likewise, (byte)buffer[(int)(i)] only collapses to buffer[i] if buffer is a byte array.

I prefer removing the casts one by one over introducing helper methods or typed overloads. The task is to make existing code readable without changing call shapes or overload resolution. New wrappers would add surface area and another place for the overflow guard to drift. The guard itself, which uses lenSelect * 2u when the value is at most Int32.MaxValue and UInt32.MaxValue otherwise, stays exactly as it is. The only edit there is dropping the redundant casts inside it.

Edge cases to keep in mind are mostly about overload selection. If NativeCalls declares more than one overload of fread, fwrite, AllocZeroed or fputc, an untyped literal could bind differently. I will check the declarations. The zeroing of the first buffer element, the explicit terminator at ptrBuffer[textToWrite.Length], the clearerr before the block read, and the feof and ferror handling all stay as they are. Nothing outside this file should need to change.

Tests should pin down observable behaviour. Write a byte array and read it back, including a short read at end of file where the count is less than bufferSize. Write and read a single byte and a single wide character. An fgets call with length 1 should return an empty string, and one with length 10 should return at most 9 characters and stop after a newline. A wide string with an embedded '\0' should be written only up to that character. A wide-string round trip should confirm that the byte sizing is still two bytes per character plus a terminator.